Saving a player's transform breaks when only part of it is at zero. If the position is at the origin while the view is turned, or the view is straight ahead while the player has moved, the saved map leaves out values. Loading the player then fails or misplaces them. Every save with a non-default transform should reload exactly.

Right now the Transform element is created whenever NewPos or NewRot is non-zero. Inside it, though, the PositionX/Y/Z attributes are written only when NewPos is non-zero, and RotationY/RotationX only when NewRot is non-zero. LoadPlayer reads all five values, so a save with a zero position and a turned view, or the reverse, produces a Transform node that is missing attributes. The loader then probably fails, or falls back to something other than what was saved. The fix is to drop the two inner guards and always write all five attributes once the element exists. I won't teach the loader to tolerate missing attributes, because the writer is the one breaking the contract. I'm keeping the outer check, so when both are zero no Transform node is written at all, as before.

The player spawn currently sets a default yaw of 90 degrees. That default goes away alongside this, so a saved zero view means facing zero rather than fighting a hard-coded spawn rotation. A test should save with zero position and non-zero rotation, then with non-zero position and zero rotation. In each case it should confirm that all five attributes are present and that the reloaded player matches.